Several Control accessors have names that mislead. IsAttached actually reports whether a control is enabled, GetParent returns the owning Window, and IsShownNow, HideIfVisible and GetBoundsCopy carry needless suffixes. The focus and window code reads wrongly as a result. Please rename them to say what they mean. Screens also need a ready-made way to stop gamepad left/right moves at a screen's left or right edge, so focus stays put.

Today AutoFocus picks the first button on a page for which IsShownNow, IsAttached and IsFocusable all hold. RestoreFocus checks IsShownNow and then calls GetParent to reach the Window. In Control, IsAttached returns IsActive4, which is really the enabled flag, and GetParent returns Controller, a Window. So I am renaming them to IsShown, IsEnabled and GetWindow, along with the rest of the set (Hide, SetVisible, GetBounds/SetBounds, SetPosition, SetTextKey, SetFont, SetLocalizedItems, SetValueWithCallback, IsHovered, GetGroup). Every caller has to move with them, including the main menu and scores screens and probably more. Control's virtual IsValid also becomes CreateTextures, because it loads texture sets and recomputes layout.

That rename matters for window setup, which calls Fonts.ValidateFonts only when Fonts.IsValid() is false. If Fonts is one of these controls, keeping the guard would mean a texture-creating call under a new name. Instead I call ValidateFonts every time, so it has to be cheap and idempotent when fonts are already loaded. I still need to confirm that. I am also adding two static pad filters for Control.SetFilter. The left-edge filter consumes InputKind.Scroll and the right-edge filter consumes InputKind.Zoom, which per their comments are the left and right moves. Their names are unclear and worth a check. Tests should confirm that AutoFocus skips disabled or hidden buttons, that RestoreFocus falls back to AutoFocus when the last control is hidden, and that each filter consumes only its own input kind.